In the airship selection panel, selecting a ship unlocked by watching a video ad while offline can leave the wrong control at the bottom, such as the previous ship's purchase button. It should show the video button, disabled, with the no-network message, so players understand why.

In the VideoRewardAD branch, `EnableBottomButton(playVideoAdButton.gameObject)` only runs in the else branch, when the network is reachable. When `Application.internetReachability` is `NotReachable`, the code sets `playVideoAdButton.interactable = false` and calls `SetButtonText` with "NoNetworkToLoadAD", but never makes the video button the visible bottom control. Whatever was showing before stays on screen, and the disabled state and text go to a button the player may not see. The fix is to call `EnableBottomButton` first, for both states, and keep only the interactable and text logic inside the reachability check.

I'm not adding a separate offline control. The existing no-network text on `playVideoAdButton` already says what I want. The stale comment that says the bottom control stays as it was needs to be rewritten. A test should put the device offline, select a video-reward ship right after a priced one, and check that the video button is the active bottom control, not interactable, and shows the no-network text.